In the update window, ticking a paid course update opens a details window with the update's name, price and description. If the user presses Cancel there, the update should stay unticked. On Mono it ends up ticked anyway, so a download the user just declined is still queued. Cancelling must leave the item unticked on every runtime. The update-window test should also cover this path, which it does not today: ticking a paid update, checking what its details window shows, cancelling, and confirming the box is clear. The test must keep declining any message boxes that appear along the way.

When a course update is ticked, the update form's ItemCheck handler opens an UpdateDetailsForm. If that dialog does not return OK, the handler sets e.NewValue to CheckState.Unchecked. On .NET that vetoes the tick. Mono's ListViewItem, however, applies the tick whatever NewValue says, so the item stays checked after Cancel. I can't stop Mono doing that inside the event. What I can do is undo it afterwards: next to the NewValue assignment, I post a BeginInvoke that sets li.Checked back to false once the check has gone through. On .NET the item is already unchecked, so setting it again does nothing visible. Setting Checked to false raises ItemCheck again, this time with an Unchecked value. I still need to look at the handler to confirm it only opens the details window when an item is being ticked, not unticked.

Catching this needs a test. Today the Check helper in the update test clicks bCheck, while a timer declines each MessageBoxForm it finds and records its text. I give Check an optional tickPatch flag. When it is set, the helper ticks the first course update after bCheck the way a user would: first it makes that item the FocusedItem, then it sets Checked. The handler probably uses the focused item to decide which update to describe, so ordering it like this matters. Setting Checked fires ItemCheck synchronously, and ShowDialog runs a modal loop, so the timer keeps ticking while the details window is open. Afterwards the helper calls Application.DoEvents so the posted untick runs before the helper reads the list.

The timer now also handles UpdateDetailsForm. It runs ComponentFormsTests.Whole on the window, records the text of NameLabel in shown, and presses bCancel. Pressing the button, rather than setting DialogResult directly, exercises the real Cancel path. The answered set still makes sure each window is handled only once, and the early return keeps one window per tick, as before.

The test scenario needs a paid update to exist. Once the tutor exe is removed, I write a course-guid_2.zip.xml beside the zip. It is marked pay="true", carries a productId, and has an info block in the current UI language with the name "Animals 2", a price and a description. The language has to come from CurrentUICulture, or the lookup probably falls back and the name won't match. The single listed item should still read "Animals", must be unchecked after Check(true), and the second recorded string must be "Animals 2 (2, " plus Txt.formatFileSize(5) plus ")". That pins the name label to the name, the version and the archive's size.

Because the details window adds one entry to shown, the final assertion changes from Assert.Single to a count of 2. This also shows that the later no-patches and no-connection runs open no further windows. The earlier assertion that shown holds only the new-available message stays as it is, since it comes before any ticking.

In another form test I extend the Whole layout check from ActivateCourseForm to DeactivateCourseForm too, so both activation dialogs get the same whole-window check while they are open.